When the locomotion animation bundle fails to load, the hero stays hidden for good. Also, if the bundle is missing when a controller is requested, the code logs a message and then crashes. A failed load should leave the hero visible and let the game continue without an exception.

In LocomotionResources, the hero's GameObject is probably deactivated around the loader.Load() call and switched back on once loading finishes. The loadFailed callback only resets isDoing, so after a failure the hero is never reactivated. I'll make the failure path do the same as success: if HeroController.INSTANCE is not null, set its gameObject active again. The null check matters because the hero may not exist yet.

In the controller lookup, when assetbundle is null the code logs "assetbundle not load" and then still calls assetbundle.Load, which throws. I'll wrap the log in a block and return early, so assetbundle.Load is never called on a null bundle. Callers probably need a check for coping with a missing controller. In ResourcesAdv and AtlasResources, the LoadSuccess notification moves to after the bundle is stored, so listeners no longer see half-initialized state. A test should force a load failure and assert the hero is active, and request a controller with no bundle and assert no exception is thrown and no dictionary entry is added.